The Odin priest NPC's body is built and activated, but the surrounding group object it belongs to can stay inactive. When that happens the priest never shows up in the world. The priest should be visible once the body is set up.

Right now the setup for the priest's body destroys its audio sources and particle systems and turns off root motion on its animators. It then places the body at the local origin, turned 180 degrees, and calls body.SetActive(true). After that it measures renderers to find the foot height. Activating the body alone is not enough if its parent `group` is inactive. The body stays hidden in the hierarchy, so the priest never appears. The group is probably created or cloned in an inactive state earlier in this method, but that still needs a look.

The fix is to activate `group` right after the body, before the renderer loop runs. The loop calls GetComponentsInChildren with includeInactive set to true, so it finds renderers either way. Renderer bounds may still be unreliable while the hierarchy is inactive, so activating the group first is the safer order. A test should check that the priest is active in the hierarchy after setup and that the foot offset is computed.